In the service tool's operating-value tables, the layout reserved for a pump running at a fixed speed is tied to the proportional-pressure mode (DruckProp) instead of the constant-speed mode (Steller). A pump in constant-speed mode therefore gets head and flow rows it has no use for, while a proportional-pressure pump loses its actual head and flow and shows speed. The setpoint label and the error-mode text follow the same wrong mode. Constant-speed pumps should show speed and the "86" setpoint label, and every other mode, DruckProp included, should show head and flow as it does for the other pressure modes.

Right now every control-mode test in the table builder compares CANRegelart with PumpEnums.CANRegelarten.DruckProp. In the single-pump block, DruckProp switches str1 from "85" to "86". It also replaces the actual-head row that reads 8330 with the speed row that reads 8323, and it drops the flow row for 8328. PID keeps its own branch and reads 8256. The master and slave blocks use the same pattern. The total block leaves out its "H soll" row only under DruckProp. For a fault, the text for CANFehlerRegelart is "86" only when it equals DruckProp, and any other value, including values outside the enum, gets "85".

The mode is wrong. Only under constant-speed control is there no head setpoint, so only there should speed stand in for head and flow. A proportional-pressure pump regulates head, so hiding its H ist and flow takes away exactly the values a technician needs to see. The GUI shows the same confusion from another side: it draws the Steller graph and exports "RPM" when CANRegelart is None, not Steller. That check needs the same correction, so that the chart, the export and the tables all agree on what constant-speed means.

One option is to add Steller next to DruckProp in each condition. I reject that, because DruckProp would then still lose its head and flow, which is the bug itself. The correct change is to swap DruckProp for Steller in every comparison and in the comments around them. That means both the == and the != tests, in the single-pump, master, slave and total blocks, and in the fault text. The comments matter too, because they document the row-count rules. The other table builder keeps its own copies of these checks, covering the H ist/N ist swap, the "86" numbering and its count of 21 rows against 23. It needs the same swap, or the two table sets will disagree.

There are some edge cases. The first condition must stay an if/else-if, so that at most one of the 8330, 8256 and 8323 rows is added. PID keeps its 8256 row and keeps the flow row, because only Steller skips flow. In the other builder, the tests for H ist and N ist stay complementary, so the number of rows in the single-pump, master and slave blocks still does not depend on the mode. Only which mode takes the shorter total block changes, and the running index j stays gapless. In the fault text, an unknown or out-of-range CANFehlerRegelart still falls back to "85". DruckProp now falls into that fallback as well, which is correct because it has a head setpoint.

Other places that still branch on DruckProp or None for this purpose need a look. These are probably the remaining table files and any saved-value or export code that assumes the speed layout. I will search for the remaining comparisons and check each one against the new rule, rather than trust that this file and the GUI are the only users.

The test should load the Stratos tables for an IRFast pump with CANRegelart set to Steller. It should then check three things: the setpoint parameter carries XName "86", the speed parameter (0x2083) is present, and neither actual-head parameter (0x208A or 0x208B) appears. It would also help to check the opposite case, that DruckProp now shows H ist and flow with "85", so that the old behaviour cannot quietly come back.